The logging service's handler for app owner changes is named OnAuthOwnerAddedMessage, which no longer matches the message it receives, AppOwnerChangedMessage. The name misleads readers about when it runs. It should be renamed to describe an owner change, with no change in behaviour.

StartService registers a handler for AppOwnerChangedMessage, and StopService unregisters it. That handler is called OnAuthOwnerAddedMessage, and all it does is call TryToLogBorn. The name suggests an "auth owner added" event. The message is really an app owner change, which probably includes more than an owner being added. Anyone reading the wiring would guess wrong about when TryToLogBorn fires. I want the handler named after the message type it handles.

This is a rename only. The registration, the unregistration and the method name all change together. That matters because Unregister has to be given the same method group that Register was given, or the handler stays subscribed. I'm not changing the handler's logic. There is nothing new to test beyond what already covers TryToLogBorn. At most, a test could check that sending AppOwnerChangedMessage still triggers the born log, and that after StopService it no longer does. I'm rewording a comment, inlining a local variable and removing a redundant semicolon in the deep linking service in the same pass.